GameManager will not build: it is a partial class, and this file declares moon-store fields such as moonStorePopUp, mynumber, moonscore, moonScoreLabel and the moonreputation label and sprite arrays that other parts also declare. Each member must be declared only once so the project compiles.

This file only uses these members, but it also declares them: moonStorePopUp, a fully qualified System.Numerics.BigInteger mynumber, an int moonscore, moonScoreLabel, moonterrotoryLabel, and the moonreputation Level, Benifit, Price, TransperntBox and Lock arrays. Sibling files do the same, and in C# all parts of a partial class share one scope. Every repeated name is therefore a duplicate member definition, and the build fails. I will delete the block here and leave the purchase handlers, such as the tier 18 "moonVeteranClick" one, as they are.

Renaming the copies would make them compile but would split state that the handlers mean to share, so deletion is the right fix. Each name still needs exactly one declaration somewhere. I have to confirm where that is and that its type matches, since mynumber must stay BigInteger. Public fields should keep the same names so Unity's serialized inspector references survive. The test is a clean compile with each moon-store member defined once and the inspector bindings still set.